Add a skippable pre-menu screen. Once it is ready, a single tap or click should send the player straight to their last played level. That level should never be earlier than level 2. Callers that only want to change level, with no interstitial ad, should not have to pass an ad flag every time.

Also make the click-ignoring helper on the app controller clearer to read at its call sites.

Today `MoveToLevel(int levelNum, bool tryToShowAds)` makes every caller decide about ads, even when the caller is only navigating. The new pre-menu script just wants to jump to `AppController.Instance.LastPlayedLevel` after clamping it to at least 2. For that case, showing ads is not the intent. I'll give `tryToShowAds` a default of `false`. The existing two-argument calls keep their behaviour, and the skip handler can call `MoveToLevel(level)`. The alternative is a separate overload, but it would duplicate the `loadSceneInProgress` guard for no gain. A default parameter keeps a single entry point.

While I'm in this file, I'll rename the parameter of `IgnoreClicking` from `value` to `ignore`. Inside, it sets `ignoreClickCounting` on whichever of `GameLogicFind`, `GameLogicFindPair` or `GameLogicDifference`'s `DifferenceTimer` exist, and logs the flag. The name `value` said nothing about what true means. This is a pure rename: behaviour and log prefixes stay the same, and positional callers are unaffected. Any caller using the named argument `value:` would break, so that still needs a check.

A test should pin three things. A one-argument `MoveToLevel` does not try to show ads. A second call while `loadSceneInProgress` is set is still ignored. `IgnoreClicking(true)` sets the flag on every active game-logic instance.